The print-selected and cancel-print links in the invoice list's document printing section are not wired to their click handlers. The handlers name controls that do not match the links on the form, so the form probably fails to build. Clicking "print selected" should ask for confirmation and start printing the chosen invoices. Clicking "cancel" should offer to stop a print run that is in progress.

In the printing region of the InvoiceListForm partial class, PrintSelectedLinkClicked declares Handles PrintSelectedLink.LinkClicked and CancelPrintLinkClicked declares Handles CancelPrintLink.LinkClicked. The form's link labels for these actions appear to be declared as LinkPrint and LinkCancel. VB requires a Handles clause to name a WithEvents field that exists, so these two clauses probably cause a compile error. Even if they compiled, the clicks would not reach the handlers. The other partials of this form, and InvoiceForm and InvoiceForm2, have the same kind of mismatch, for example DeleteLinkLabel against DeleteLink2 and SearchByComboBox against FilterComboBox2. Those partials are being pointed at the designer's names, so I treat the designer names as authoritative.

I could rename the controls in the designer instead, but other partials already reference the designer names. Renaming them would spread the change and break those references. So I only retarget the two Handles clauses and keep the method names and bodies as they are. The confirmation prompts, including the existing "invocie" typo, are out of scope. This partial may still reference the old names elsewhere, for instance when enabling or disabling the links during a print run, and that needs a look. A test should confirm the form builds. It should also confirm that clicking LinkPrint raises the "print all selected invoice(s)" confirmation and clicking LinkCancel raises the "stop printing" confirmation.